Several local names in DrawParabolla are misspelled or misleading. stepDistace is a typo, and parterns holds the parabola's quadratic coefficients but has a name that reads like "patterns". These make the parabola-drawing code harder to read and search. The names should be clear and correctly spelled, and the dots should still be drawn exactly as before. This belongs with a wider cleanup of similar misspellings elsewhere in the project.

DrawParabolla computes a step as twice the absolute x distance between ParabollaStartPoint and m_topVertex, divided by DotCount. It takes a Vector3 from GetKoefParabolla and walks i over the range from -DotCount/2 to DotCount/2. The direction of the walk depends on FreilinSide. Each newY is x·newX² + y·newX + z from that vector, and CreateDot gets the point along with an index. The only problem is naming. stepDistace is misspelled. parterns hides the fact that the vector's components are the a, b and c coefficients of the quadratic.

I'm renaming them to stepDistance and coefficients. Both are locals, so every use sits inside this method, in the step calculation and in both loop branches. Nothing outside the method can depend on them. I'll leave GetKoefParabolla as it is, even though it's oddly named. It's a method and may be called from elsewhere, so renaming it would go beyond this local cleanup and would need a look at its other callers first. Loop bounds, dot indices and the math all stay the same. No new test is needed beyond making sure the project still compiles and the parabola dots appear in the same places for both sides.